The view models build their commands by wrapping every lambda in an explicit new Action<object>(...) and, where a can-execute check exists, in new Predicate<object>(...). The same wrapping appears around Dispatcher.Invoke calls. This boilerplate makes the command setup hard to read and noisy to maintain. I want it cleaned up across the view models so each command reads as just its action and condition, with behaviour unchanged.

Today LoadDelegatesVoid builds Logout, ChangePassword, RegisterOrLogin, GoToUserPlaylist and ChangeTheme by passing explicitly constructed Action<object> and Predicate<object> delegates to DelegateCommand. The other view models do the same, and the main view model wraps its Dispatcher.Invoke lambdas in new Action(...). None of that wrapping adds anything. DelegateCommand's constructor already takes those delegate types, so the compiler can convert a bare lambda directly. I'll pass the lambdas straight in. I'm not adding a generic or typed command, because that would change constructor signatures and binding parameters, and this is meant to be a purely cosmetic sweep.

The edge case to watch is overload resolution. If DelegateCommand has more than one constructor overload taking delegates, a bare lambda could become ambiguous or bind to a different overload. That needs a look before I drop the wrappers everywhere. The same applies to Dispatcher.Invoke: a lambda with no return value should still pick the Action overload, and the blocking behaviour the comment relies on stays the same. The predicates keep the exact same conditions, including App.IsLoggedIn and the Password.Length>3 check. A build is the main check. A test could confirm that Logout's CanExecute still follows App.IsLoggedIn and that ChangeTheme still forwards its parameter cast as Theme.